User parameters for a category are cached by category alone. The first list loaded for a category is therefore returned to every later caller, even when a different business number (handno) is passed. A company then sees another company's field settings. Each business number should get its own correct parameter list while caching still applies.

Right now the method reads Current.UserArgs keyed only by lb. It checks once outside lockHelper and again inside it, then calls GetUserArg(handno, lb) and stores the result under lb. Because handno plays no part in the key, whichever company loads a category first fixes that category's list for everyone after it. The fix is to key the cache on both values. I'll build a composite string, lb + "|" + handno, and use it in both checks and in the Add. The double-checked pattern keeps working unchanged. I'm choosing a flat string key over nested dictionaries because UserArgs is probably a string-keyed dictionary, and a composite key keeps its shape. The separator makes accidental collisions unlikely, though a category containing "|" could in principle still collide.

Other places that read or clear UserArgs by bare lb would now miss, so I still need to search for them. A test should load the same category for two handno values and confirm each caller gets its own list, and that repeated calls with the same pair hit the cache.